Two test files each have their own private helper for turning the user's body to a heading with the "Horizontal" axis, using the same turn arithmetic and hold command. The turning logic should live in one place that every test can reuse, so the copies cannot drift apart.

This file has a private static Face(Play, Transform, float). It wraps the difference between the heading and user.eulerAngles.y into the range -180 to 180. It then runs "hold Horizontal" with the sign of the turn for |turn|/90 minus 0.02 seconds. A sibling test file has an almost identical Face(Play, float) that reads Manager.userPassenger.transform directly. I want both to share one method on Play, Face(Transform user, float heading), since Play already owns Session and has the walking helpers. Taking a Transform keeps it general enough for both callers.

In this file, the "face" script command then calls play.Face directly. The float overload goes away. The Vector3 overload stays as a thin local wrapper that computes the Atan2 heading and delegates. Its summary becomes "towards a place" only. The other file's two calls pass Manager.userPassenger.transform. Behaviour should not change, so the existing scripted walks, which turn and then walk until near a door, already pin it down.